The PrdParaFuncCode class has no way to take a function code string such as "F07" or "SF12" and split it into its leading letters and its number. It also cannot look up the upper address byte that belongs to that leading prefix. Callers that set up trace channels and read parameter definitions need both of these from the text form. Add static helpers for them. Each helper should return a success flag and leave the caller's output variables unchanged when the input is malformed or the prefix is not known.

PrdParaFuncCode already splits a code into numbers when it is given an upper address byte, and the next method's summary says as much. Nothing goes the other way, from a string like "SF12" to its parts. Some prefixes are two letters ("SF", "SJ", "CL", "WA"), so I can't take just the first character. The split point is the first digit. ParseFuncCode returns false on a null or empty string. It also returns false when the string starts with a digit (nSplit of 0), has no digits at all, or has any non-digit after the first digit. Only on success does it assign strInitial and strNumber, which matches the "unchanged on failure" wording the class already uses for its ref outputs.

For the upper address I use a static string array ordered by table position, and the byte is just Array.IndexOf. That keeps the 32 prefixes in one place instead of a long switch. Case matters here: "b", "r", "d", "u", "y", "o", "k" and "n" differ from their uppercase forms, and "Y" and "K" appear separately. So the lookup has to be ordinal and case-sensitive, which IndexOf on strings gives me. GetAddressH takes the text up to the first digit, or the whole string if there is none. That means a bare prefix like "SF" works as well as a full code. An unknown prefix returns false and leaves byAddressH alone.

Tests should cover single-letter and two-letter prefixes, and that "b" and "B" differ, with "B" failing. They should also cover "F" and "F07" both giving index 0, "WC" giving 31, and the rejected inputs: "07", "F", "F0A", and empty. On failure the ref values must be exactly what they were before the call. Callers that set up trace channels and read parameter definitions from text probably still need to be checked so they use these helpers.